Deleting an object now only marks its row as deleted. Normal queries skip it, but the row stays in the table for good, and there is no way to clear these rows out. We need a way to purge them. It should remove every row marked deleted that nothing live still needs. Rows that a live object refers to must stay, and so must anything those rows refer to. A group of deleted objects that only refer to each other should go. The caller should get back counts of how many rows were processed, purged and kept.

This file holds the pieces for a purge but nothing that runs one. PurgerObjectRecord keeps two lists: the records it references and the records that refer to it. PurgerObjectUid builds an identity from a class's IdClass and a key. PurgeResult holds four counters: Processed, Purged, NonPurged and ReferencedByNonDeletedObjects. Rows marked through the GCRecord field are hidden from ordinary loads and are never removed. I want a Purger class, built on a Session, whose Purge method does the work and fills in a PurgeResult.

I can't read the deleted rows through the normal object loading path, because that path filters on GCRecord and would skip exactly the rows I need. So I select raw rows with ClientSelectSqlGenerator.GenerateSelect and send them to the data layer, asking only for the key and the few columns I use. I call UpdateSchema first so the tables exist before I read them. First I collect the deleted rows, where GCRecord is not null. I only do this for classes that are their own IdClass and are GC-record objects, so each row is recorded once under its root identity. Next, for every persistent class, I walk its own persistent members that reference a GC-record type. I read the key, the reference and, if the class has one, the GCRecord column. If the target of a reference is not a deleted record, I ignore it. If the source is live, I add the target to a list of records referenced by live objects. A source counts as live when its class has no GCRecord, or its value is null or DBNull, or it has no record of its own. Otherwise I link source and target through the two lists.

Deciding what to keep needs a traversal, not reference counting. A pair of deleted articles that point at each other would each keep a nonzero count and never be purged. So I start from the records that live objects refer to and follow ReferencedObjects with a stack and a visited table. Everything I reach is kept, and everything else is purged. Cycles end naturally because of the visited check.

Deletion is grouped by class into one InOperator on the key for each class. DeleteQueryGenerator builds the statements, and everything goes to ModifyData in a single call. Purged objects that are still in the session cache must be evicted, or later lookups would return stale instances. Whether GenerateDelete on the root class also clears rows in the tables of inherited classes still needs a look.

This only works if the links between deleted objects are still in the data when I purge. Today, deleting an object nulls the references to it, even from owners that are already deleted, and that would erase the group structure. The deletion code elsewhere has to skip owners whose GCRecord is set, both in the UPDATE criteria and in the pass over cached objects. Then deleting several objects in one transaction keeps their mutual references.

Tests should pin down several things. After a deferred delete, the row count is unchanged, GCRecord is set, and a fresh session cannot find the object. A purge then removes the row and reports one purged. In a second test, two deleted articles refer only to each other, and a deleted article C refers to a deleted D while a live comment points at C. That should give four processed, two purged, two kept, one referenced by live objects, and two rows remaining.